The load-builder adapters and forms still pick default layers and fields with outdated shape-type and field-type names such as Node, Line, Area, String and NonInteger. These should use the current point, polyline, polygon, text and real categories so that new configurations default to the right layers again.

In this adapter, when Data is null, both the service-area layer and the customer-node layer default to LoadBuilderLibrary.FirstLayerByType called with DomainElementShapeType.Node. The node ID field is filled in only when that call does not return string.Empty. Node-like layers are now grouped under DomainElementShapeType.Point. Sibling code already uses Point for the manholes layer, and the Polygon filter in the flow-boundary browser is likewise left as is. So I am switching both calls to Point. I am not building a mapping layer for the old names, because every caller is being moved to the same vocabulary.

The same rename is needed elsewhere. Node, PointElement and Sliver become Point. Line and LinearElement become Polyline, and Area becomes Polygon. For field types, String becomes Text, and Numeric and NonInteger become Real. A test should build an adapter with no Data against a dataset that has a point layer with an "ElementId" field. It should then check that both layer fields and both ID fields come out filled.